The recipient-type enum now names its members To, CC and BCC, but the message recipient model still refers to the old names (Recipient, CarbonCopy, BlindCarbonCopy), and other parts of the add-in use yet another spelling (Bcc). The project no longer builds against the current enum. Every reference should use the current names so the add-in compiles again. Behaviour must stay exactly the same: default recipients are To, BCC detection works, moving To/CC recipients to BCC works, and the mapping to the internal recipient type is unchanged.

The recipients model uses `RecipientType` in several places. It is the default for the `type` parameter of `AddRecipient`. It is the check in `RecipientsInBCC`. It is the filter and target in `MoveRecpientsToBCC`. It is the type given to required recipients loaded from preferences. It is the type forced onto participants. It is also the switch that translates it into the internal `ERecipientType`. All of these use `Recipient`, `CarbonCopy` and `BlindCarbonCopy`. The enum now spells these To, CC and BCC, so none of these references resolve. The validation and wrapper code compare against `RecipientType.Bcc`, which is a different spelling, so the callers were already inconsistent with each other.

I update every reference to the current member names. I don't add aliases or a translation layer. The enum probably isn't ours to extend, and one vocabulary across the code is clearer than a mix. The internal `ERecipientType` keeps its own names (`Recipient`, `CarbonCopy`, `BlindCarbonCopy`). The switch in this file is the place where the two vocabularies meet, so only its case labels change. The values it returns stay the same. The `default` branch still folds any unlisted value into `ERecipientType.Recipient`, so the fallback is preserved.

Some details need care. The optional-parameter default on `AddRecipient` is easy to overlook because it is a compile-time constant in the signature. Callers that omit the argument must still get a To recipient. `MoveRecpientsToBCC` must still select only To and CC recipients and must still raise `RecipientsSwitchedToBlindCarbonCopy` even when nothing moved. The `.ToList()` snapshot before changing each recipient's type stays. Required recipients and participants must both still come out as To. The same rename affects the validation code and the WPF wrapper, where `Bcc` becomes `BCC`. Nearby, other enums (`EVerificationType`, `HandledMode`, `ActionType`) are being renamed as well, and any remaining usages of those still need a look across the project.

Tests should pin down the following. The switch maps To, CC and BCC to the matching `ERecipientType` values. An out-of-range value falls back to `Recipient`. `RecipientsInBCC` is true only when a BCC recipient exists. After `MoveRecpientsToBCC`, no To or CC recipients remain, and the event fires even for an empty list. `AddRecipient` without a type produces a To recipient. Recipients restored from preferences and added participants carry To.